The interop class CBTMediaServiceClass lists several COM event interfaces in its base list but declares none of their events. It therefore probably cannot compile now that those interfaces and their delegates are defined. Two of the listed interfaces also both declare VDPConnectionStateChanged, each with a different delegate type. The class should build and expose every media-service, audio-gateway and remote-control event as an ordinary event. Code that creates the service and subscribes to its notifications must keep working against a real object.

CBTMediaServiceClass carries ComSourceInterfaces naming several event sources, ClassInterfaceType.None, and a base list. That base list includes IBTMediaServiceEvents_Event, IBTMediaService2Events_Event, IBTMS2AudioGatewayEvents_Event and IBTRemoteControlVSEvents_Event alongside the method interfaces. Every method is written as public virtual extern, with bodies left to the runtime. No event members appear anywhere in the class, so nothing satisfies the events those _Event interfaces require. The coclass interface CBTMediaService and the IBTMediaServiceEvents_Event definition are being set up so that this class has something to implement, and the class has to catch up.

The obvious approach is to add one extern event per interface member. That works for most of them, but it hits a conflict. Both IBTMediaServiceEvents_Event and IBTMediaService2Events_Event declare VDPConnectionStateChanged, and the delegate types differ. A class cannot declare two events with the same name. The usual C# escape, an explicit interface implementation, does not help here. In a ComImport class, explicit implementations would need add and remove bodies, and bodies are not allowed on that kind of type. I also cannot give the second event a different name, because the event is bound by name.

So I am dropping IBTMediaService2Events_Event from the base list and leaving every other interface in place. This costs less than it looks. ComSourceInterfaces still names IBTMediaService2Events, and the runtime reads that to decide which connection points the object supports. On a real instance, a caller who casts to IBTMediaService2Events_Event and subscribes should still reach the event provider. The only thing lost is the compile-time statement that the class implements that interface. I am writing a comment above the class declaration so nobody "fixes" the omission later and breaks the build again.

Next I add public virtual extern events for the interfaces that stay. The IBTMediaServiceEvents_Event set covers MediaServiceStateChanged through AVRCPMediaNameRequest, including the IBTMediaServiceEvents_ version of VDPConnectionStateChanged. Then come CallAccepted, CallTerminated and CallInitiated from IBTMS2AudioGatewayEvents_Event, and RCVSCommandComplete from IBTRemoteControlVSEvents_Event. Each event uses the same handler delegate type its interface declares. I keep the existing per-member summary comment style and put the events at the end of the class, after RCVSCommand.

The same gap exists in other interop classes, so they need matching treatment. The class with the Command method needs RemoteControlIndication. The BTMDevMonSrv radio class needs BluetoothStateChanged, HSStateChanged, BluetoothDeviceChanged and BluetoothFoldersChanged. The battery-status class needs BatteryStatusDeviceChanged. Those use the same extern-event pattern, and none of them has a name clash.

The first thing a test must pin down is that the assembly compiles. After that, a reflection check should confirm three things. CBTMediaServiceClass must implement IBTMediaServiceEvents_Event, IBTMS2AudioGatewayEvents_Event and IBTRemoteControlVSEvents_Event, and must not implement IBTMediaService2Events_Event. Its single VDPConnectionStateChanged event must have the IBTMediaServiceEvents_VDPConnectionStateChangedEventHandler type. Every event declared by the retained interfaces must have a matching event on the class. Where the Bluetooth service can be created, an integration check should subscribe through both IBTMediaServiceEvents_Event and IBTMediaService2Events_Event on a live instance. The second subscription confirms that the runtime binding still covers the interface that left the base list.